Loading a saved capture file can crash the application or leave the sampling-time selector on the wrong entry. If the file's first configured channel isn't CH1, or the file has fewer than two samples, the load dies trying to read a sample period that doesn't exist. Malformed numbers in the file also bring the load down. Even valid files sometimes select a sampling time one step lower than the one they were recorded with. Loading should stop cleanly when no period can be derived, report parse errors instead of failing, and always restore the recorded sampling time.

Right now the loader takes the sample period as the difference between the first two X values of _dataSeries[0]. It derives FreqFFTRes from that period and the point count. It then decides between FFT mode and continuous mode by the point count and sets cbxSamplingTime.SelectedIndex from the period. If slot 0 holds fewer than two points, XValues[1] doesn't exist and the read fails. The surrounding try only catches IOException, so that failure, or a FormatException from a badly formatted number, isn't handled there.

I'll guard before the period read. When _dataSeries[0].Count is under 2, I'll close the reader, still call RefreshStopPlot(true) so whatever was loaded gets shown and the UI leaves its loading state, and return. That way FreqFFTRes and the combo boxes are never touched with a bogus period. I prefer this to trying other channel slots, because the rest of the logic assumes slot 0. Separately, I'll add a catch for FormatException that shows the exception the same way the IOException handler does.

The index bug comes from truncation. A period like 0.001 read back from text can divide to something like 0.99999…, and (int) then drops it an index. Math.Round fixes that in both the FFT branch (+2) and the continuous branch (−5). Continuous periods under 5 ms still produce a negative index, and rounding doesn't change that, so it may still need a look.

Tests should cover these cases:
- A file whose slot 0 is empty or has one sample loads without an exception and without changing the selector.
- 1 ms FFT data selects index 3, and 20 ms continuous data selects index 15, even when the stored X values carry floating-point error.
- A non-numeric field in the file produces the message box rather than an unhandled exception.